The configuration-reading module only compiles under the main project's own settings. Built any other way, for example when another assembly such as a test runner compiles the program's sources, the name it uses for the XML document type fails to resolve. It should build the same everywhere, with config reading unchanged.

Both routines in ModConfigue declare their document as New Xml.XmlDocument. That partial name only resolves if something else supplies the System namespace, probably a project-level import. The same module uses XmlNode unqualified, so System.Xml itself is reachable. A build that brings in these sources without that project-wide import probably stops at the two declarations. I could add an Imports System line or shorten them to plain XmlDocument. I'd rather write the full System.Xml.XmlDocument, because it is unambiguous whatever imports or root namespace the compiling project has.

Both declarations need the change, the one in the first routine and the one in the second. The program's behaviour does not change: it is still the same type, created the same way. Elsewhere, a stray Imports System.String goes in the same spirit. Other partially qualified names across the project still need a look. A test should pin down that the sources compile in a separate build and that reading values from the config file still returns what the running configuration holds.